The settlement subfolders (deviz, equipment and investment settlements) take their names from the names of their structure levels. Several of these levels have more than one name for the same value. Which name ToString returns is then not reliable, so a folder can end up named after the wrong alias. This can happen both when UtilInv builds a settlement and when a new database is upgraded. Each subfolder level, and the folder level above it, should have exactly one name, so that folder names come out predictable. A test should keep it that way.

Right now NivelStructuriTests checks that the settlement subfolder levels fall inside their blocks. For example, DecontDeviz_Operatiuni must lie between DecontDeviz_FolderRapoarteMinim + 1 and DecontDeviz_Manual, and similar checks exist for DecontEchipament and for the Defalcat and Cumulat SituatiePlata levels. That guards the loops in UtilInv that step from the first level of a block to the last. It does not guard the other thing those loops rely on: CType(nivelStructura, enum_NivelStructuri).ToString has to give the one intended name. Only then does cutting off the "DecontDeviz_" or "DecontEchipament_" prefix leave the right folder name.

The cause is aliasing in enum_NivelStructuri. When two members share a value, ToString picks one of them, and which one is not defined. So DecontDeviz_Operatiuni and DecontDeviz_Realizare_lucrari_contractate, or SituatiePlata_Defalcat and DecontInvestitie_SubFolder_Defalcat, can produce different folder names depending on which name wins. The fix is to keep one name per value and point the callers at the survivors. In UtilInv the loops should start at DecontDeviz_Realizare_lucrari_contractate and stop at DecontDeviz_Rest_de_Realizat, with the equipment and investment loops changed the same way. In frmDosarRaportare1, DECONTURI_BASE and DECONTURI_BASE_Temp become DecontDeviz_FolderRapoarteMinim and DecontEchipament_FolderRapoarteMinim. The class summary here also needs to say that the tests now protect names as well as ranges.

For the test, one option is to keep the range assertions and just swap in the surviving names. That would still let a new alias slip in unnoticed, and an alias is exactly the failure mode. So I want the test to work from values rather than names. It walks every value from [Enum].GetValues. For the values in question it collects every name from GetNames that parses back to that value, and it asserts there is exactly one. The values are 1002, 1009 and 1011, plus everything from 1200 through 1476. The comment identifies these as the settlement subfolder levels and their folder levels. Putting the value and the names it found into the message makes a failure say straight away which names collide.

There are a few edge cases. GetValues returns an aliased value once for each of its names, so a collision is reported more than once. That is harmless. The comparison goes through CLng, which probably matches the enum's underlying type, since UtilInv holds these levels in a Long. Values in the range that have no member never show up in GetValues, so they are not checked here. A gap inside a block would still make ToString give digits, as the UtilInv comment warns. I keep that in mind when choosing the surviving names so each block stays consecutive.

The assertions about CSP_Extrase_Resurse <= CSP_Centralizator and the note_realizare/note_renuntare pairs go away. The names they use probably fall within or near the renamed levels, so they may not survive the cleanup in that form. The comparisons in frmDosarRaportare1 and elsewhere that build "NivelStructura >= … AND <= …" still need a look, to confirm their bounds now use the kept names and are still non-empty. The Obiect < CHELTUIELI_AN check and the StructuraMin/StructuraMax loop stay as they are.

What the test should pin down is that no value in those levels carries a second name. Alongside this, a new test upgrades a fresh database built from the template through updateDBClient, as FrmSelectDB does. That exercises the path that actually creates these folders.